The form that shows details of a record file is hard to read when it fills in its video and audio format labels. Every access to VideoFormat, Resolution, AudioFormat and WaveFormat goes through an explicit cast of frameStream to RecordFileStreamBase.IFrameStreamFormat, sometimes twice in one expression. A similar cast to ICloneable appears where created streams are cloned elsewhere. The members should be reached directly on the stream, with the same text in the labels, so the code is shorter and easier to maintain.

Right now the form builds lbVideoFormat and lbAudioFormat by casting frameStream to RecordFileStreamBase.IFrameStreamFormat at every access. That happens for the video format, the width and height, the audio format, and each WaveFormat null check followed by reading nSamplesPerSec or nChannels. VideoFrameRate, FileName, FirstFrameTime and LastFrameTime are already read directly on frameStream. The casts suggest these members were reachable only through the interface, probably as explicit implementations. With the stream type now exposing them publicly, the casts are just noise.

I'll call frameStream.VideoFormat, Resolution, AudioFormat and WaveFormat directly and keep the format strings, the ternaries and the fallback to 0 when WaveFormat is null exactly as they are. The same goes for the clone loop in the stream code. It can call Clone on each CreatedStreams entry without the ICloneable cast, and the result is still cast to FrameStream. I'm not adding a local variable for the interface, because that would only move the cast. Using the stream's own members fits the other property reads around it.

What needs a look is whether the public members on the concrete stream type return the same values as the interface implementations did. If they are separate code rather than thin forwards, the labels could change. The WaveFormat null case has to keep showing 0 Hz and 0 ch. A test should open a file with audio and one without, then check that both label strings match the earlier output. It should also check that a cloned source stream still holds independent FrameStream copies keyed by file name.